The plugin interface is now called IPlugin instead of iPlugin, following the usual .NET convention for interface names. The plugin list view item still refers to the old name and will no longer compile. It should accept and expose plugins under the new name.

uiPluginListViewItem keeps the plugin it shows in m_Plugin. It exposes that plugin through the Plugin property, which has a private setter. It takes the plugin in two constructors: one with only the plugin, and one with a text string and the plugin. All four of these places declare the type as iPlugin. The interface is being renamed to IPlugin, so every reference to the old name has to follow or the build breaks. The change is purely mechanical: type names only. No constructor logic changes, and neither does the comment about the Version and Description columns.

uiPluginListView changes in the same way. Its Plugins list becomes List<IPlugin>, and its loop that adds a uiPluginListViewItem per plugin uses IPlugin. That keeps the two controls consistent. Other plugin implementers and consumers elsewhere probably still need a look for leftover iPlugin references. A clean build is the real check. A test that fills the list view with plugins would confirm that items still carry their plugin.